CBeta cannot currently compile its reference-series lookup. It passes a symbol-type enum member that no longer exists, because the shared ZenveLor enums were renamed. The beta indicator should request its comparison symbol with an unspecified symbol type again and build against the current names.

CBeta reads the symbol parameter. It then asks oDP.GetDPEx for that symbol with "US", an empty string, a symbol type, and the chart's own Periodicity and Compression. It exits if nothing comes back or the series has no records. The symbol type it passes is ZenveLor.enuSymbolType.Unknown, but that name is gone. Other callers now use names such as enuSymbolTypeOption and enuSymbolTypeInvalid, and GetDTSymbolAndTimeframe passes enuSymbolTypeInvalid when it has no specific type to give. So the fix is a one-name change to ZenveLor.enuSymbolType.enuSymbolTypeInvalid, which keeps the "type not specified" meaning.

I am not changing the periodicity or compression arguments, or the early exits. It still needs a look whether GetDPEx treats enuSymbolTypeInvalid the way it treated Unknown when resolving the symbol. A test should pin that a known reference symbol still returns a DP with NumRec > 0 at the chart's periodicity.